Several gameplay problems need fixing, and each needs a test so it stays fixed. In the tutorial, an A press made while playing carries over and confirms the next panel before the player has read it. In sandbox mode, a bar start can crash or hang when the spawn order is empty, or when the only empty lanes are already taken by the incoming section. A bar widget can be returned to the free pool twice. A level's particle effects stay registered with the game after the level is left. A token pulse restarted mid-shrink does not settle back to normal size.

The tutorial's "activateElement" step completes as soon as `activatedElements` is above zero. The later step completes once it is above one. Neither step clears `InputHandler.tutorialAPressed`, and the existing comment admits that a held-over press can complete the next panel. That is why a player's in-game A press skips the following panel. I want both activation steps to reset `tutorialAPressed` when they return true. The panel after them will then wait for a fresh A. The test extends the existing tutorial walk. It activates elements bar by bar until the first activation lands, then advances one bar and asserts the flag is false. It then presses A while playing and activates for up to 16 bars until there are two activations, and asserts the same.

The sandbox problem has two causes. `SpawnRandomElement` indexes `spawnOrder` using `RandomBetween(0, Count)`, and its comment says the list must not be empty. An empty list therefore fails. Separately, `ChannelAvailable` ignores `incomingChannelElements`. `RandomAvailableChannel`, however, keeps picking until a lane is free in both arrays. When the only empty lanes are taken by the incoming section, the first check says yes and the second loops forever. I could add an attempt limit to `RandomAvailableChannel`, but that hides the mismatch. It is cleaner to make `ChannelAvailable` apply the same test and to return early on an empty spawn order. The test is a theory with two cases. In both, lanes 0 and 1 are empty and the rest are filled. One case clears the spawn order. The other fills the incoming lanes and gives the spawn order a name. I reach the private `incomingChannelElements` field by reflection, since it is not exposed. I run `ProcessStartOfBar` on a task with a ten-second wait, so a hang fails the test instead of freezing the run. Both empty lanes must still be null afterwards.

For the bar widget, returning to the free pool probably happens on two paths. One is the widget's lifespan running out at a bar start. The other is its fade-out alpha reaching zero. When both happen in the same `Update`, the widget is probably added twice, and a later spawn would hand the same widget out twice. That code still needs a look, so the fix should let the widget leave the pool only once. The test finds an in-use widget whose `barCountdown` is zero and calls `StartDespawn`. It sets alpha to 0 and lifespan to 1, sets `MusicTimer.startOfBar`, and runs one update. It then asserts `freeBarWidgets` holds that widget exactly once.

The gameplay screen adds `elementFx` and `nodeFx` to the game's components, but unloading only disposes audio and unloads content. The effects therefore linger, and a second level would add another pair. Removing both components in the unload path next to `content.Unload()` fixes this. The test plays a challenge level and asserts each effect type appears exactly once and is the screen's own instance. After leaving, it asserts no `ParticleSystem` component remains.

`ProgressToken` and `SectionToken` both pulse their scale. A pulse restarted while shrinking probably resumes from the wrong phase and never returns exactly to 1. The scaling code still needs a look. The test pulses each token and updates four frames. It checks the scale sits strictly between 1 and 1.2, pulses again, runs twenty frames, and requires the scale to equal `Vector2.One` exactly.

Alongside these, the background screen draws its texture at the origin instead of over the `fullscreen` rectangle. I am changing that too, and its own test checks the first and last back-buffer pixels match and are not the red clear colour.